The serial control leaves things behind in several situations. Disposing a control whose port is open does not close the port, so DTR and RTS stay raised. When opening fails partway, for example when the line settings are refused for a baud rate like 12345, the port stays held even though the open reported an error. Closing and reopening quickly, such as from an OnComm handler, can leave the old receive and transmit workers running alongside the new ones. Setting RTSEnable under RTS handshaking drops the handshake. Settings strings with "1.5" stop bits are rejected. All of these should behave as expected.

Dispose currently only disposes `components` before calling the base, so an open port survives the control. When `disposing` is true I will set `PortOpen = false` there, which reuses the normal close path. The open routine returns -1 when a later step such as SetCommState fails, but it never releases the handle it has already taken. I will call `ClosePort(num)` before that return so the failure leaves the modem lines down. The RTS routine masks the flags with 0xFFFFCFFB, which clears bit 2 and the RTS control field. That wipes the CTS and RTS handshake bits that handshaking modes 2 and 3 depend on. When `PortHandshaking > 1` I will OR 12292 back in after the RTS bit, so RTSEnable keeps the handshake value unchanged.

The worker loops in `PortCheck` and the transmit loop only check `PortHandle > 0`. If the port is closed and reopened before an old thread looks at the handle again, the handle is positive once more, so the old thread carries on next to the new one. I could try to join the old thread on close. But a close issued from an OnComm handler runs on that same poll thread, so a join would deadlock. Instead, each loop will also require that `RcvThread` (or `XmtThread`) is still `Thread.CurrentThread`. A stale thread then exits on its next check. The inner transmit loop needs the same check so it stops sending for the old session.

For stop bits, I will add "1.5" as another spelling of the existing "1d" case. The tests need to cover several things. RTSEnable must leave the handshake at 0x304. Dispose on an open port must drop the lines. A 12345-baud open must throw and leave no lines raised. A close and reopen from inside OnComm must let the old RcvThread finish within a second, which the test reads through reflection. Finally, "9600,n,5,1.5" must produce a line value of 9600, 5, 0, 1.